Tools_Bind_Rotation_Axes only drives the target's Y rotation. When targetAxis is set to X or Z, the target never moves, so needles or dials that spin on those axes stay still. Every axis should follow the source rigidbody's spin speed.

In the rotation property's setter, only the Axis.Y case writes to targetTransform.localRotation. It builds a Quaternion.Euler from the current x and z euler angles plus the new value. The X and Z cases just break, and a comment says they leave the rotation unchanged. So choosing either of them does nothing. The fix is to give both cases the same treatment as Y: keep the other two current local euler components and put the value into the chosen slot. I'm copying the Y pattern rather than accumulating rotations or rebuilding from scratch, so all three axes behave the same and the untouched components are preserved.

Going through euler angles can misbehave near gimbal-lock poses for X. That already applies to Y, and this change doesn't address it. For the test, the existing spin test gets a second binder on the same rigidbody. It targets Z with multiplier 1 on a separate "Dial" transform. With an angular velocity of 40 on Y, the dial's z euler should read 40, while the Y needle still reads 30.